Callers of the connection-only overload that reads a press/mould/compound combination's notes for an order must always pass a note-return mode, even though they nearly always want HTML. This is clumsy and inconsistent with sibling note-reading functions elsewhere, where the mode defaults to HTML. The mode should be optional and default to HTML.

The connection-only overload of RecuperaNoteCombinazionePresseStampiMescoleSuOrdine takes DBdata, ChiaveCombinazione and a required ModalitaRestituzione. It forwards all three to the transactional overload, passing Nothing as the transaction so the read runs outside any transaction. Every caller has to spell out the mode. Other functions in the codebase, such as RecuperaRigaFatturaVendita_InTransito, already declare their note mode as Optional with a default of ModalitaRestituzioneNota.Html. I want this overload to match them.

I make ModalitaRestituzione Optional with a default of Html. I leave the forwarding and the error handling as they are. Existing callers that pass a mode keep working, so no call site has to change. One thing needs a look: whether the transactional overload also has an optional trailing parameter. If it does, a call with three arguments could bind ambiguously. A test should check that calling with only the connection and key gives the same notes as passing Html explicitly, and that passing a non-Html mode still returns that format.